The Code 128 encoder is hard to read and maintain because its names do not match what they hold. Parameters named `inputstring` and `input_data` are actually lists of integer codes. Loop variables are called `in_char`. Helpers carry misleading or misspelled names such as `IsEngough`, `IsEnoughMod` and `i_put_arranged_A_or_B_subset`, and a flag is called `spclnumfound`. Anyone touching the subset A/B/C selection logic has to decode these names first. The names should describe what each thing does, and the encoded output must stay byte-for-byte identical.

The encoder works on lists of integer codes, not strings, yet most of the helpers call them `inputstring` or `input_data` and iterate with `in_char`. The private helpers that decide between subsets are the worst. `IsEngough` counts digits from the start of the data, tolerating a `FunctionCode1` at even positions. `DetectInputType` uses it to pick subset C when the count is 2 or at least 4. `IsEnoughMod` works out how many leading codes can be consumed in subset C, with `goodCount` tracking parity around FNC1. `i_put_arranged_A_or_B_subset` returns the switch character for a target subset, for example 'e' for subset A, and it is used for C as well, so even its "A_or_B" part is wrong. In `CreateSubC`, `spclnumfound` really means "a complete code value is ready to emit." This happens either after the second digit of a pair or right away for FNC1.

Nothing here is functionally broken. The need is purely readability, so I will only rename things and leave the logic alone. I will not restructure `EncodeAuto` or merge the near-duplicate `CheckFor*` loops. Folding them into one predicate-driven helper would change the structure, and it would mix a behavioral risk into what should be a review-by-inspection change.

The new names follow what each thing computes. `IsEngough` becomes `CountLeadingDigits`. `IsEnoughMod` becomes `CountSubsetCDigits`, since its result is `possCount` in the subset C branch. `i_put_arranged_A_or_B_subset` becomes `GetSubsetSwitch`. `spclnumfound` becomes `codeComplete`, `bf` becomes `foundB`, `curr_input_type` becomes `currentType`, and `consumed_chars` and `encoded_char` become camelCase. Parameters become `codes`, and loop variables become `code`. I will update the XML `param` tag on `CreateSubB` so the doc comment stays in sync. The sibling encoders have the same kind of naming problem, so I will tidy them in the same pass to keep the style consistent. In Codabar, `barcodex` becomes `renderer`, `numbers`/`indexer` become `codes`/`textCodes`, and `@char` becomes `code`. In Code 11, `_digits` becomes `_checkDigit`, and `InputString` and `in_char` get camelCase names.

The edge cases are the ones a rename could silently break. A local could end up shadowing something, or a call site could be missed. Every call site of the three renamed helpers has to follow in `EncodeAuto` and `DetectInputType`. There are several `GetSubsetSwitch` calls across the A, B and C branches. The helpers are private static, so no outside caller should depend on those names, but I should still search the project for any reflection or test that refers to them by string. `DetectInputType` now names its parameter `codes` and its loop variable `code`. These must not collide with anything else in that scope, and the compiler will catch that if they do.

Comparisons have to stay exactly as they are, and the rename must not touch them. The checks are 0–127 for A, 0–95 for A-only, 32–127 for B, and 0x30–0x39 or 48–57 for digits. The checksum seeds 103, 104 and 105 and the weighting also stay untouched. The FNC1 parity rules, `IsEven(iPos)` in one helper versus `IsEven(goodCount)` in the other, keep their different semantics even under the new names.

For tests, existing Code 128 encodings should produce identical output. The cases worth pinning are pure digits with even and odd length, digits interleaved with FNC1, mixed control and lowercase characters that force A↔B switches, and runs of four or five digits inside text that trigger a switch to subset C. Codabar should keep its behavior with and without explicit start and stop characters and with the text visibility option. Code 11 should still produce one or two check digits under the None, Two and Automatic settings.